The command dispatcher in Host's Run method takes its parsed command words in a parameter named with a single letter, `w`. That name is used throughout the switch: for the command key, for each argument, and in the error message. Anyone reading or extending the command set has to keep in mind what `w` stands for. The parameter should have a descriptive name so the dispatcher reads clearly. Every command must behave exactly as before: same parsing, same side effects, same return strings and same error messages. Adding new commands should then be less error-prone.

Run takes an array of words, builds a switch key from the first word plus "/" and the array length, and dispatches to cases. These are wait, click, scroll, key, touch, pause and resume, ui, scene, and quit. Each case indexes into the array for its arguments, and most return a short status string. Anything unmatched throws an ArgumentException that joins all the words back with spaces. The parameter is called `w`. That is terse enough that lines like `Number(w[2]), Number(w[3])` or `w[0] == "pause"` take a second look to parse. It matters more because `w` sits next to other single-letter locals like `n` in the wait loop.

I am renaming the parameter to `words`, which matches what it is: the command split into tokens. I could add named locals per case, such as a target or page variable. But that spreads new variables across cases that share one switch scope, `key` already being one, and adds code for little gain. A plain rename keeps the structure identical and the behaviour provably unchanged. Run is private, so callers pass the array positionally and no call site needs to change.

The rename has to cover every occurrence. That includes the switch expression, the `words[0]` comparisons in the pause/resume case, the `words[1]` in the unknown-key exception, and the final `string.Join`. Otherwise the file won't compile, which is the main safety net here. I should also confirm that no local or field named `words` already exists in Host that would shadow or collide. Behaviour is unchanged, so existing tests of the command strings stay valid. They should still pin down "waited …s", "scrolled … to page …", "touch … x y", "paused"/"resumed", and the "unknown command: …" message text.